Several identifiers in the AutomatedScriptUtility code are misspelled. These include a local variable for the MDC test pattern, the background worker setup method, a broadcast command variable, and the price status property on the sign status result. The misspellings make the code harder to read and search. They should be corrected throughout without changing behavior.

In the MDCTESTPATTERN branch, the parsed pattern is held in a local named mdcPatern. It is cast from the "pattern" attribute to V15NetLib.MdcDisplayTestPattern and passed with the parsed "addr" byte into MDCTestPattern. The name has no effect on behavior; it is only wrong. I rename it to mdcPattern in both places it is used. The parsing, the "MDCTestPattern" node text and the Tag assignment stay as they are. Because the variable is local, nothing outside this case depends on it.

The same cleanup covers the other misspellings. InitializeBackgoundWorker is renamed at both its definition and its call after InitializeComponent. comGetBroadast is renamed where it is declared and where it is assigned to Node.Tag. Pricestatus is a public property, so renaming it to PriceStatus means updating every setter and reader. I also need to check the whole project for any remaining references, including any serialization that might rely on the property name. No new test is needed beyond confirming that the build succeeds and the existing script parsing behaves the same.